The Controller property override in SectorIndex spells out the full namespace TorneRel.Libraries.Serialization.ModuleController, which makes the declaration noisy and inconsistent with how the type is referenced elsewhere. It should use the short type name, with behaviour unchanged.

Right now the Controller override declares its type, and its setter parameter type, as TorneRel.Libraries.Serialization.ModuleController. The getter returns MyBase.Controller. The setter assigns the value to MyBase.Controller and then, when Authorize is true, loads the template. None of that needs to change. The only problem is the verbose qualified name, which clutters the signature and probably differs from how the rest of the project refers to ModuleController.

I'll shorten both the property type and the setter parameter to plain ModuleController. For that to compile, the name has to resolve to the same type. Either the file needs an Imports for TorneRel.Libraries.Serialization, or a project-level import has to cover it, and I still need to check which one exists. The override also has to keep exactly the base property's type. I should also check that no other ModuleController type is in scope, because that would make the short name ambiguous or bind it to the wrong type. A build is the real test. Behaviour doesn't change, so assigning a controller should still load the template when authorised.